The SeldaRen state machine still builds against the old Galveto base interface, which has been renamed to Wendy and now uses new online-state names. The maintenance state, and the other states with it, must compile and report the correct online state against the renamed library.

MaintenanceState derives from GalvetoSystemBaseState and takes its events from GalvetoBaseInterface.StateMachine.StateMachineEvents. On entry it sets SystemDevice.OnlineState to OnlineStateEnum.MAINTENANCESTATE. The base library is now WendyBaseInterface, its base class is WendySystemBaseState, and the enum values have become Offline, Connecting, Online and Maintenance. Because of that, this file no longer builds. The fix is to point the using and the base class at the Wendy names and set the state to Maintenance. The OnDisconnection handler stays as it is.

This is a mechanical rename, so I am not adding a compatibility alias. The same change goes into the sibling states. In Offline, CheckVersion, FindActiveCard, Racking and Normal, the old OFFLINE becomes Offline, ONLINESTATE becomes Connecting and NORMALSTATE becomes Online. Normal also needs a cast to IRackMounted for RackNo and SlotNo. A test should check that entering MaintenanceState sets OnlineState to Maintenance and that a disconnection still leaves the state.